The template configuration code hardcodes the template node's GUID string, "00000000-0000-0000-0000-000000000254", in many places. These copies are easy to mistype and could drift apart. The node ID should be defined in one shared place so every template page recognises the node the same way.

Right now this template page compares a_objectID against the literal "00000000-0000-0000-0000-000000000254" twice. The first check decides whether to build a fresh IMSettings with an empty ATGuid instead of querying ATUserSettingsManager. The second skips AddChangeListener for that node. The same literal is repeated in the mobile control, general settings, client config and user presence template code. So the node's identity lives in several scattered strings rather than one definition.

I'll point both comparisons at a shared CFGDefines.Templates.NodeID in CALBEREL.Atlas.Config and add that using, then do the same in the sibling template files. This only works if the constant holds exactly the same string and is a string, so that Equals behaves as before. I need to confirm that. Behaviour should not change: the template node still gets empty settings and no change listener. A test should check that the node ID still produces the empty-settings path, and that any other ID still queries settings and registers the listener.